Parts of the bale loader script are very hard to read. Many statements and field declarations run together on single lines, separated only by tabs. The comment about how each path segment starts sits next to code it does not describe. The cargo update also computes local values that nothing uses. This makes the loading and cargo movement logic hard to review or debug. I want the file laid out with one statement per line, the comment placed by the code it explains, and the unused computations gone. Bale behaviour in play must stay exactly the same.

The script does two jobs each frame. It moves cargo bales upward along the mover's rotation, and it steps loaded bales along `path` by lerping from a start pose toward the next `AnimationPoint` over about a second per segment. The logic is fine. The problem is the layout. Fields like `balesReadyCount`, `armDirection`, `isRotation` and `mover` share one line, and so do the `BaleLoad` members. The tail of the `balesLoaded` loop is a long run of statements, including the whole `isMoving` setup and the lerp block, packed onto a few physical lines with tabs where newlines should be. The result is hard to read.

Splitting these onto separate lines is mechanical, but I have to be careful with braces. The packed tail ends with several closing braces in a row. In order, they close the `isActive` lerp block, the `if(baleLoad.isActive)` outer block, the `foreach`, and the method itself. When I expand them I need the same nesting, so that `nextPoint`, the `isMoving` setup and the lerp stay inside the outer `isActive` branch and outside the `time >= 1f` check. That is where they are now. If one brace moves, the segment logic runs for inactive bales or only on segment completion, which would be a real behaviour change.

In the cargo branch, `dist` and `direction` are computed from `InverseTransformPoint` of the path point but never read. `InverseTransformPoint` is a pure query. `GetPoint` is probably a plain lookup too, though I should glance at `AnimationPath` to confirm it has no side effects before I drop the calls. If it is pure, removing both locals leaves rotation and position updates unchanged. Likewise, in the `isLoading` branch, the local `pos` only feeds the next assignment, so I can assign the path point's position straight to the bale's transform.

The comment explaining that the first segment starts from the bale's current pose, that later segments start from the previous point, and that `time` is the lerp fraction currently sits between `balesReadyCount++` and `baleLoad.isActive = false`. That spot is misleading, because it describes the `!baleLoad.isMoving` block further down. I'll move it directly above that block and leave the text alone. The comment about a bale with no next point counting as ready already sits in the right place and stays. I'll also drop the trailing whitespace left after some braces and `if` lines.

The same joined-line pattern appears in the fake wheel script. There, the `distance` computation and the `foreach` over `fakeWheels` share a line. It needs the same split, with nothing else changed, so the two scripts end up in the same state. I'd also scan the rest of the project's scripts for tab-joined statements, since they probably came from the same cause, but I won't widen this change beyond these two.

As for verifying, there is no logic to test beyond "nothing changed". The script must compile. The brace structure must match the existing control flow. In a scene, bales should still advance one point per second, stop and raise `balesReadyCount` when `HasNextPoint` says there is no next point, wait at loading points, and rise on the cargo side at the same rate. The wheel rotation should look identical too. A side-by-side play run before and after is the most direct check. A unit test around `HasNextPoint` and the per-bale state transitions would be a useful guard if one exists or is cheap to add.